When the chat page asks the host to open the operator's mini-app page ("/weapp") or the password-code page ("/passwordCode"), the right external URLs should open in the default browser. The weapp link should carry the operator's account, and the fill-in page should open without needing a password. Today this is not covered by a test.

The page calls JSInterface.applyOpen with a short route such as "/weapp" or "/passwordCode". The host has to turn that into a full h5 URL and pass it to the default-browser opener, which writes an "OpenURLDefault:" line to the day's chat log in the cache directory's Logs folder. For "/weapp" the expected URL is http://127.0.0.1:8080/h5/weapp/100100/admin/, which includes the operator id and user. For "/passwordCode" the route has to be lowercased and given a trailing "/1" so the fill-in page opens without a password. The mapping code lives in other files and still needs a look there.

I test through the log rather than by mocking the opener, because that is the output the app already writes. I take the log length before the calls and only search what comes after it, so earlier runs that day don't match. The two calls may run asynchronously, so I wait until the passwordcode line shows up, then assert that the weapp line is there too. Log() has to cope with the file not existing yet.